The plain-layout student reports, such as the emergency contacts list and the program list with address, show a bare input box for every property of their datasource when the report form opens. The program list without address does better: it asks for a term and a program from pick lists, with friendly names, linked choices and starting values. The plain reports should prompt the same way, so users pick a term and program instead of guessing raw values.

Today EmergencyContactsReport and ProgramListWithAddressReport derive straight from DevExpressReportWrapper and only call PlainDetailLayout.Build(this) in their constructors. They declare no parameters and inherit whatever defaults the wrapper gives for PropertyPickListMap, RadioGroups, PropertyNiceNameMap, DataAwareness and InitialValues. The form then probably falls back to a box per datasource property. ProgramListWithoutAddressReport already has the right set of parameters and metadata for a term-then-program directory. So I will put a shared abstract base, TermAndProgramPlainReport, next to the other reporting helpers in this file. It builds the plain layout, holds a private ProgramListWithoutAddressReport instance, and copies each of that report's parameters as a hidden Parameter with the same Name, Type and Value. It also forwards the five metadata dictionaries to that instance. Delegating keeps one source of truth. Copying the dictionaries into each report would duplicate them, and having them inherit from ProgramListWithoutAddressReport would pull in its layout and data source as well.

ProgramListWithAddressReport then drops its constructor. EmergencyContactsReport keeps a constructor only to add its own hidden bool parameters (DisplayPhysicianInformation, DisplayReleasesAndPermissions, DisplayAllergies), which EmergencyContactsQuery expects. The base constructor runs first, so names must not collide with the term/program ones. I should check that. Every derived report now builds an extra report object, which is a small cost. A test should confirm that a derived report's parameter names and types match ProgramListWithoutAddressReport's plus any extras, and that its pick-list and nice-name maps match as well.